When a virtual-camera frame publication is rejected, the failure record marks it with a flag named `cropped`. The name does not say what the flag actually describes, which is whether the frame came from a cropped source. The flag needs a clearer name so the diagnostics read correctly.

ObserveVcamPublicationFailure invokes the SharedOutputPublicationRejected test hook with the output id, boundary, native result and exception. When a beforePublish callback exists and the result is not accepted, it passes the same details to RecordVcamPublicationFailure, followed by a trailing boolean named `cropped`. That name suggests the published output was cropped. What the flag probably means is that the source was cropped, which matches how callers pick the crop path. I want to rename the optional parameter to `cropSource` and forward it unchanged. No condition or return value changes.

Because the parameter is renamed, any caller that passes it by name as `cropped:` will stop compiling. I still need to search for those named-argument uses, and probably rename the matching parameter on RecordVcamPublicationFailure so the two agree. A test should confirm that a rejected crop-source publication is still recorded with the flag set to true. It should also confirm that the default remains false and that accepted results record nothing.